The project node's code for loading, saving, dirty-state reporting and source control talks to its business object through types and methods with meaningless names. The same goes for the source-control rename confirmation prompt, the build-type value for a normal build, and the helper that marshals the solution path lookup. Nobody can tell from the call sites what is being asked for, which makes this area risky to maintain. The code should read clearly, using descriptive names for these contracts and helpers. Visual Studio should see no change in behaviour for load, save, IsDirty, SCC registration or build requests.

The project node routes several Visual Studio interface calls to its BusinessObject through casts to types whose names say nothing. The `IsPersistent` property casts to `lw1` and calls `b_6()`, and `IPersistFileFormat.IsDirty` reports that value. `Load` casts to `lw1` and calls `d_4_2(pszFilename)`, then runs `RegisterWithSourceControl`. `Save` returns `ResultNotImplemented` when the cast to `lw1` fails, and otherwise calls `e_4(pszFilename, fRemember != 0)`. For source control, `RegisterWithSourceControl` gets an `SccInformation` by casting to `bf2` and calling `f_6_2_2_2_2()`, and `SetSccLocation` passes a new `SccInformation` to `e_6_2_2_2_2`. Why these are named this way is unclear. The calls have to be read together before their purpose shows.

The way out is to give those contracts names that match how this file uses them. `lw1` becomes a loader/saver for the project file path, `IVirtualProjectPathLoader`, with `PrepareToLoadFile`, `Save` and `IsDirty`. `bf2` becomes `ISourceControlledProject`, with `GetSccInformation` and `SetSccInformation`. I considered keeping the types and only adding comments at each call site. That leaves the problem in every other file that casts to these types, so renaming the types and members at their definitions is the better fix. It also means the declarations, their implementations and every other consumer have to be renamed along with this file, which still needs a look across the project.

`IsPersistent` is the awkward one. The value it returns is, by the existing comment, the dirty state that `IsDirty` reports. So the member behind it is really a dirty check, and I name it `IsDirty()` on the loader. I keep the property name `IsPersistent` here, because other callers may depend on it and renaming a public property is a separate question. I do update the comment in `IsDirty` so it refers to the loader interface instead of `lw1`. The null-coalescing to false stays, so a business object that does not implement the loader is still never dirty. `Save` still returns `ResultNotImplemented` in that case, and `Load` still skips the call and goes on to SCC registration.

Some helpers nearby have the same problem. The rename conflict prompt calls `ErrorReporter.ShowError` with a message, a checkbox label and a `ref bool`. That is really a confirmation with a checkbox, not an error report, so it moves to `Dialogs2.ConfirmWithCheckBox` with the same arguments and the same `CommonMessageBoxImageType.Warning`. A false result still throws `OperationCanceledException`, and the ignore-further-errors flag is still honoured. `SolutionFilePath` uses `AppHost.q(GetSolutionFilePath)`; I switch it to an explicitly typed `AppHost.Invoke<string>`, which I expect exists or is being introduced alongside. In the build switch, the value mapped to `SBF_OPERATION_BUILD` is called `Compile`. I rename it to `VirtualProjectBuildType.Build` so it matches the operation it triggers. Everything that produces that enum value has to follow.

Edge cases come down to keeping the mappings exactly as they are. `SetSccLocation` still does nothing when the cast fails and still returns 0. `RegisterWithSourceControl` still bails out on a null `SccInformation` or an already-registered instance. The rename must not change which member each call reaches. Mixing up `Save` with a different method on the same interface, or `GetSccInformation` with `SetSccInformation`, would compile fine but be wrong. I will check that each new member name maps to the same implementation as before.

Tests should pin down behaviour, not names. A business object implementing the loader interface should receive `PrepareToLoadFile` with the path given to `Load`. It should receive `Save` with the path and the remember flag converted correctly. Its `IsDirty` result should appear in `pfIsDirty`. A business object that does not implement it should give `ResultNotImplemented` from `Save` and zero dirty. `SetSccLocation` should forward all four fields, and a build request of type `Build` should still produce `SBF_OPERATION_BUILD`.